Two URL-building helpers in the resource code, the timestamp-suffixed one and GetServerFilePath, store their formatted result in a temporary variable and then return it. The extra variable adds nothing. Please tidy both so the intent reads directly, with the URLs they produce staying exactly as they are.

Both methods format serverPath, path, assetBundleSuffix and a query value into a string. The first uses a Unix-seconds timestamp built from DateTime.UtcNow minus the 1970 epoch. The second uses the caller's strCrc. Each assigns the result to a local strUrl and immediately returns it, and GetServerFilePath also has a stray blank line carrying trailing whitespace. I want to return the string.Format call directly in both places. That keeps the format string and its arguments unchanged, so the output is byte-for-byte identical.

I'm leaving the timestamp computation (lngRand and strRand) alone. Folding it into the format call would change more than the cleanup needs, and it would blur the cache-busting step. This is behaviour-preserving, so no callers need to change. A test, if one exists, should pin down that GetServerFilePath with a known path and CRC still yields serverPath + path + assetBundleSuffix + "?" + crc.